The SDK's device discovery test does not account for SALT sensors. The simulated radio now also advertises a SALT device, so the test's expectations are stale. The test should confirm that SALT sensors are found and typed correctly, so SALT support stays covered.

Right now the test checks each simulated device found by scanning. It asserts each device's type by its advertised name, for example CoMoPumpDeviceType for "10150004", HandHeldDeviceType for "10150010" and PumpSensorDeviceType for "20250001". It then pins the total at 9. The simulated host probably advertises a SALT device named "SALT302500000001" now. If so, the count of 9 is stale, and nothing checks that this device resolves to the SALT device type rather than to some other type or none.

I'll assert that found["SALT302500000001"].DeviceType is the same instance as SALTDeviceType.Instance. Same, not just a type check, matches the other assertions, since these device types are singletons. I'll raise the expected count to 10. That needs the SALT Base Configurations namespace imported. Keeping the exact count matters because it catches both missing and extra devices. The simulator setup still needs a look to confirm it advertises that exact name.